In the executor's check of whether a source folder still holds what the planning comparison saw, the re-read snapshot sits in a local named `now2`, which says nothing about what it holds. The name should say that it is the folder's contents read now, so the reason text is easier to follow and check.

In `ExecutorBase`, when `Job.Request.ExpectedContents` has a snapshot for the source, the folder is read again with `FolderContents.Read(path, Job.Token, 1000000L)`. That result lands in `now2`. The nested conditional then picks `because`: the comparison did not read everything, the re-read returned null, or the snapshot differs from `compared`. In the last case, both `Describe()` outputs go into the message. The name `now2` looks like a leftover counter, and it hides the contrast between "then" and "now" that the message text itself draws.

I'll rename it to `contentsNow`, so it pairs with `compared`. This is a pure rename inside one method. The logic, the null checks, the `!=` comparison and the message wording stay exactly as they are. The same cleanup applies to other unclear names elsewhere, such as `djj` and `at2`. No test changes are needed beyond confirming that the build still passes and the existing reason strings are unchanged.